In the backplane builder code that sets up the circles and slots data nodes, the local copies are cast again to Metrology.Node even though the value already has that type. This adds noise and probably triggers redundant-cast warnings. The code should read cleanly with unchanged behaviour.

When the builder looks up or creates the circles and slots containers, the variable is filled either from an existing lookup or from bld.AddNode(...).GetToy() cast to Metrology.Node. The next line copies it into circlesNode or slotsNode with another (Metrology.Node) cast. If circles and slots are declared as Metrology.Node, which the assignment inside the creation branch suggests, that second cast does nothing. I want to drop it and let var infer the type from the source variable.

Before I do, I need to check the declarations of circles and slots. If either is typed as object or a base type, removing the cast changes what var infers. Then calls like bld.AddConstruction(slotsNode, ...) might bind to a different overload or fail to compile. A plain build is enough to confirm this. No runtime test should be needed, because the casts are identity conversions and the nodes and constructions come out the same. Other places in the file may have the same redundant pattern and are worth a quick scan.